The test methods in BossTests carry prefixes like J21_, J22_ and J23_ in front of otherwise descriptive names. These prefixes mean nothing to someone reading the test output. They also split related tests into arbitrary groups, and they drift out of step with whatever they once referred to. The wanted outcome is that every boss test reads as a plain sentence describing the behaviour it checks, with no code prefix. Test listings should then be readable, and the naming should match how the rest of the suite is probably written. What each test asserts must not change.

BossTests is a SceneTest subclass. Its tests cover the last-wave warning and boss arrival, the boss wind-up and counterattack, each stage's wind-up attack, timed skills outside the wind-up, the king's lasers, the stage-nine revive at thirty percent, and the hero's rise and story. Each of these method names starts with a letter-and-number tag (J21_, J22_, J23_) followed by a descriptive phrase. The descriptive phrase already says everything a reader needs. The tag adds an opaque grouping that the file itself never explains, and it is unclear what the numbers are meant to track.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as written. I could instead move the grouping into traits or nested classes. But no test in this file appears to depend on the grouping, and a trait would just move the same unexplained label somewhere else. Renaming alone keeps the change purely cosmetic. The Fact and InlineData attributes, the parameters (stage, seconds, attack, count) and the bodies all stay as they are, so behaviour cannot shift.

Edge cases are few, but they need a check. Removing the prefix must not produce two methods with the same name in the class. The remaining names are all distinct, so that is fine. Anything that filters tests by name, such as a CI filter or a script matching "J22", would silently select nothing after the rename. I still need to look for such filters. Other test files probably use the same prefix scheme. Since the request is about the suite reading consistently, I expect to apply the same rename there as well.

No new test is needed, because no logic changes. The check is that the suite still discovers the same number of tests, including every InlineData case of the two theories, and that they pass as before.